The daily quest test hand-builds a CNetRecvMsg, serializes the protobuf message into a MemoryStream, rewinds it and calls ClientHandleMessage. Other tests now deliver server messages through a shared helper. This test should do the same, so message plumbing lives in one place and it stops depending on ProtoBuf and System.IO directly.

Right now the daily quest test puts together its own receive message. It sets m_nMsgID to S2C_DAILY_QUEST and fills m_DataMsg by serializing the S2CDailyQuest-style payload with Serializer. It resets Position to 0 and then passes the message to Client.Instance.GetClientHandle().ClientHandleMessage. The skills test now sends its enter reply and skill list through Wire.Deliver. This test should use the same path instead of repeating the wire format. I'm replacing the manual setup with Wire.Deliver(CMD.S2C_DAILY_QUEST, sent) and dropping the ProtoBuf and System.IO usings that nothing uses after that.

The order has to stay the same: init the client handle if it is null, Init the quest manager, then deliver. Otherwise the quest manager's Init could wipe out what was just parsed. The skills test wraps its delivery in a using block on a Wire instance. I probably don't need that here because this path already used a plain direct dispatch, but I'll check what that scope does. The assertions on pass count 1 and max accept count 3 still pin down that the dispatch reaches the quest manager.